The contact search in the CRM module builds its SQL by pasting request values straight into the query text. That covers the resale, user, event, traffic origin and subtype, sales team and origin lists, plus the three dates. It only works when the client sends exactly the expected shape. An apostrophe, stray spacing or a list sent as "'M', 'P'" instead of "1,2" changes or breaks the statement. Every value that reaches this query should become a properly quoted SQL literal, so that both list formats the client sends keep returning the same contacts.

Right now the method concatenates model fields directly into one large interpolated query. Several lists go into `in (...)` clauses untouched: `model.eventos`, `model.usuarios`, `model.trafego`, `model.revenda` and `listaOrigens`. The origin/subtype pairs and the resale/sales-team pairs are split on "." into `origem`/`listaSubt` and `pRevenda`/`pTimeVenda`, and those pieces are glued in the same way. The dates `dataAtual`, `dataAbertura` and `dataFechamento` are wrapped in hand-written single quotes. None of this looks at what the strings contain. A code with an apostrophe ends the literal early, and anything beyond a bare code becomes part of the statement.

The cause is that the text the client sends is treated as SQL rather than as data. Some lists arrive as bare numbers ("1,2") and others as already-quoted letters ("'M', 'P'"), so the query currently relies on the client pre-formatting each list correctly.

The cleanest fix would be bound parameters. However, `Conexao.GetInstance().ObterLista<CacConsultaContatoModel>(query, true)` takes no parameter collection, and these lists have variable length. Parameterizing would mean changing the connection class and building parameter names per element. `Conexao` already has `ComAspasSimples`, which I take to be its way of turning a value into a quoted SQL literal. So I'll route every value through it. I'll add one small private helper that splits a list on commas, trims spaces, strips any quotes the client already put around each code, and re-quotes each code with `ComAspasSimples`, joined with ", ". The dates go straight through `ComAspasSimples` in place of the manual quotes. The single-value pieces (`origem`, `pRevenda`, `pTimeVenda`) can use the same helper, since one element is just a list of one. The helper uses `Select`, so the file needs `System.Linq`.

Edge cases need thought. Numeric columns like `REVENDA` or `TIME_VENDA` will now be compared against quoted literals. That leans on the database's implicit conversion, the same way other queries built through `Conexao` probably already do, but it's worth a look. The split is a plain comma split, which is fine for codes but would break a code that itself contains a comma. `eventos`, `usuarios` and `trafego` are already guarded by null checks. `model.revenda` and `listaOrigens` are used unconditionally, so the helper would throw on null where the old code produced an empty `in ()`. I should check whether callers ever send those empty. An empty string becomes `''`, which matches nothing rather than failing to parse.

Beyond this method, the rest of the query stays as it is. Column lists, joins, `campoSelect`, `situacao`, `abertoFechado`, the ordering and the `ObterLista` call are unchanged. Whatever other pieces like `sFiltroVenda` or `subtPsq` contain still needs a look to see whether they carry raw request text too.

A test should build the query for both list formats, "1,2" and "'M', 'P'", and assert that each code appears exactly once as a single quoted literal. It should check that a value containing an apostrophe comes out escaped as one literal rather than ending the string. It should confirm that the dates are quoted through `ComAspasSimples`. It should also pin down that the origin/subtype and resale/team pair parsing still yields the same OR-joined clauses. Against a real database, an ordinary search should return the same contacts as before.